EventOverview no longer builds against the updated client libraries. The shared common namespace has been renamed, and the web API list methods for roles and price ranges now take differently named filter parameters. Update the page so it compiles again and keeps filtering roles and price ranges by the event's role ids and by the current group.

Right now the page imports Renbevex.Common. It also calls _webApiService.Role.ListTypesAsync with a parameter named roleleTypes, and calls PriceRange.ListPriceRangesAsync with roleleTypes and events. Some sibling event pages now import Bonigi.Common, so the namespace has moved, and the API methods probably expose roleIds and groupIds instead. The fix is to switch the using and rename the named arguments. The values passed stay the same: the HashSet of role ids for roles, and the int array plus [Group.Id] for price ranges. I am keeping named arguments rather than changing to positional ones, because the methods likely have many optional filters and positional calls would be fragile.

One thing I still need to check is that passing Group.Id as groupIds has the same meaning the old events filter had, so the page still returns only that group's price ranges. A test should check that both lists load and filter as they did before. Any other callers of these methods that still use the old names need the same update.